When the program shows one of its file dialogs during a UI test, nothing answers it, so the test blocks at the modal dialog. The tests' UI thread should accept these dialogs using the file name the test set beforehand. This lets the tests drive opening and saving data files from the menus.

The UiThread module's sweep over open forms recognises only forms whose type name is "MessageBoxForm". For a visible one it records the text held in the private msgbox_text field into Messages. It then sets DialogResult from the queued answers, falling back to OK. Any other modal window is left alone. A file dialog run by the program, such as the open dialog behind MenuItem02, therefore waits forever. Tests like opening the shipped data file from the menu need it to close as if the user confirmed it.

These dialogs probably show as a form whose type name is "DialogForm". I plan to match that name the same way as the message box and, when the form is visible, click its AcceptButton. I prefer this to setting DialogResult directly, because clicking the accept button should let the dialog handle the file name already placed in the dialog's FileName. Whether the accept path really takes that preset name still needs a look. A test should check that the help label then names the opened path. The module's summary also needs to mention file dialogs.